The frequency-mode window has two faults in how it stores VFO settings. When an RX frequency is entered or loaded, the band selector changes on screen, but the stored band for VFO A or B stays at its old value. A saved 433 MHz frequency can therefore keep the VHF band index. Also, when a non-standard RX tone is typed, for example "88.50", the TX tone gets the raw typed text instead of the normalised "88.5" that the RX box shows. Both VFOs need to store the right band and a consistently formatted TX tone.

After an RX frequency passes validation, tB_VFO_RxFreq_Leave works out freqBand from it: 0 below 300, 1 otherwise. It then sets SelectedIndex on cbB_VFOA_FreqBand or cbB_VFOB_FreqBand. The load path calls this handler on the loaded frequency. The comment there assumes that binding the band combo first makes the index flow through to VfoA. It does not. The band combo is hidden and its binding never writes the value back, so VFOData.CbB_FreqBand keeps whatever it held before. I could try to force the binding to write back, for example with an explicit WriteValue. Assigning bufData.VfoA.CbB_FreqBand or bufData.VfoB.CbB_FreqBand in the same statement as SelectedIndex is more direct and does not depend on binding behaviour for a hidden control. Once that is in, the comment in the load block is wrong and needs rewording to say the handler sets the index itself.

The tone issue is in the QT validation. The handler normalises cb.Text to one decimal place. But when the value differs from cbB_VFO_RxTxQT_StrOld, it copies the local tsq, the unrounded input, into the TX combo. Copying cb.Text instead keeps RX and TX identical and normalised. I still need to check that writing TxQT.Text pushes the new value into VfoA.CbB_TxQT through its binding.

Tests should drive the form through FormMain. Store "433.50000" with band 0, open the window, and expect CbB_FreqBand to be 1. Type "145.123456" and expect "145.12346" with band 0. Set tB_VFOA_RxFreq to an empty string and confirm it falls back to the old value in both the control and the data. Type "88.50" into the RX tone box and expect "88.5" in the TX combo and in both stored tone fields. Setting a visible combo such as TxPower should still update the data.